The `show` command prints only the player's items and the day/night state for the main city. As the city is split into separate parts (shops, work, guide, gathering, farm, life, platform), `show` should also report what each part has on screen, so every part is visible when inspected.

At present `show` prints a fixed report. It lists the player's ItemManager items with their quantities. Then, if a DayAndNightCycle exists, it prints the day number, whether it is day or night, and the seconds left before the next change. `Scenes.MainCity` is being split into `CityCore` plus eight part classes, each with `Build` and `Show`. If `show` stays as it is, whatever those parts later put on the screen never gets reported. I could put each part's output inline in Program, but then Program would grow with every feature. Letting each part print its own state keeps that knowledge beside its builder.

So `show` ends by calling every part's `Show` in the same order that `MainCity` calls `Build`. For now the bodies are empty, so the output does not change. Each `Show` will probably have to cope with its objects being missing, the way the DayAndNightCycle line checks for null, because `show` may run in another scene. A test should check that `show` in the main city still prints the items and day lines unchanged, and that it works without error in scenes where the parts are absent.